Reading schema metadata from SQL Server gives wrong results in two ways. First, a multi-column constraint such as a composite primary key or unique key comes back as several separate constraints, each holding a single column, when it should be one constraint that lists all of its columns. Second, trigger, index and default-constraint lookups match on table name alone, so a table with the same name in another schema can contribute objects that do not belong to it. Both problems make schema comparison and generation unreliable.

In the constraint-reading loop, every row of the query builds a new ColumnConstraint, adds that row's single column to it, and appends it to the result. A constraint that spans several columns therefore becomes several one-column entries with the same name. I want to open a new ColumnConstraint only when the u.CONSTRAINT_NAME differs from the current one, and otherwise append the column to the constraint already open. This depends on the rows for one constraint coming back next to each other. I still need to check the query's ordering to confirm that, and add an ORDER BY on constraint name if it is missing. The clustered flag is taken from the first row of each constraint. That is fine, since it describes the constraint and not the column.

The second problem is schema scoping. The trigger query filters on t.name, and the default-constraint query filters on o.name, but neither restricts the schema. The index query calls AddSchemaIdWhere(q, "o") without passing the schema, so it probably uses some default rather than the requested one. I am passing the schema explicitly to AddSchemaIdWhere in all three places, using the alias that already holds the table's object row: "t" for triggers and "o" for indexes and defaults. I am reusing the existing helper instead of writing inline schema_id predicates so the behaviour stays consistent with other queries. I still need to confirm that `schema` is in scope with the right value in each method.

Tests should cover a composite primary key that comes back as one constraint with its columns in order, and two tables with the same name in different schemas, each with its own triggers, indexes and defaults, where each table sees only its own.